The transport and stock movement screens fail to open on a freshly assigned transport. Before a destination location has been scanned, the screens bind to that location's name, and they show an error instead of opening. They should open cleanly with no destination, and still ask the user to scan one.

Today `_LocDest` starts as null, and the `LocDest` setter stores whatever it is given, including the null that `RetrieveLocation` may return. The screens bind to the destination's name, so a null location probably breaks the binding when the form is shown. `DestinationNotNull` and the scan method test for null, and the save checks in the other view models do too, each with `LocDest == null` before showing Message_SelectDestLocation.

I could guard every binding, but the simpler way is to keep an empty `Location` in place of null. The field and the setter then default to `new Location()`. "No destination" becomes `ID > 0` being false, and that has to be the test everywhere: in `DestinationNotNull`, in the scan's return, and in the other view models' `LocDest.ID == 0` checks. The sorting view model's `WTOrder` needs the same treatment, and its scan should pass the order ID only when `ID > 0`. A test should open each transport and stock movement screen on an assigned transport and confirm that none of them shows an error.